Stopping the server leaves the background upload loop running, and starting again spawns another one, so duplicate uploaders pile up. Errors inside that loop vanish without a trace. When startup ends by closing the window, the rest of initialization still runs. Stopping should fully stop, failures should be logged, and closing should end setup.

In the constructor's else branch, this.Close() is called, but execution carries on into the rest of the setup, wiring handlers and possibly starting work on a window that is closing. An immediate return fixes that. The stop-server click handler disables buttons but never touches the upload worker. Since starting the server creates a new thread, each stop/start cycle probably leaves another Run() loop alive. I'll set isRunning to false so the loop exits cleanly, then call thInsert.Abort() so a thread blocked in a wait doesn't linger. I still need to check that thInsert is always assigned before stop can be clicked, or Abort will throw on null.

The catch in Run() is empty, so any database or parsing failure disappears. I'll catch Exception and write "Run() -> " plus the message through lp_errorlog. The comment on the dt == null break is also wrong: break still runs the finally, so the 5-second wait happens before the 3-second one. A test should confirm that one stop/start cycle leaves exactly one worker running, and that a thrown error produces a log entry.